A timeout callback that cancels or removes other timeouts shrinks the pending list while it is being scanned. The scan can then index past the end and throw, or act on the wrong entry. Every due callback should fire exactly once without crashing, even when callbacks modify the list.

The update loop walks unitList backwards from Count - 1. For each index it re-reads unitList[i] several times: to check timeSwitch.IsArrived(), to invoke callBack, to null it, and to Remove it. A callback is user code, and it can probably remove several units or clear the list through other paths in this manager. After it returns, unitList[i] may be out of range, which throws, or may point to a different unit. Then the wrong unit gets its callback nulled or gets removed. A backwards walk only guards against the loop's own single removal. It does not guard against removals made inside the callback.

My fix takes a local reference to the unit once and uses it for all of that work. It also skips any index that is no longer below Count, which can happen after a callback has shrunk the list. I am not copying the list first, because units removed by an earlier callback would then still fire. Remove(unit) finds the unit by reference, so it stays correct even if the unit has shifted position. If the callback already removed the unit, Remove just does nothing. A test should register several timeouts where one callback removes the others or clears the list. It should assert that nothing throws and that no callback fires twice.